In the appointment-making services, several methods assign an assembler's or helper's result to a local variable only to return it on the next line. This adds noise and likely triggers analyzer warnings. Return the value directly instead, with no change in behaviour.

In this service, three success branches follow the same pattern. After `response.IsSuccess` is checked, `_configPrdvlAssembler`, `_userContactInfoAssembler` or `_cancelReasonAssembler` runs `To` on `response.Data`. The output goes into a local `result` that is returned right away. The local has no name of its own worth keeping and is never inspected, so it adds a line without adding meaning. The calendar method that awaits `GetDeviceCalendarEvent` and the assembler that builds `AlreadyPlannedAppointment` repeat the same shape, so I fold those into direct returns as well.

I am not touching the `statusCode` assignments or the exception handling around these calls. Inlining leaves evaluation order and the returned value the same, including when `To` returns null. In the calendar method, `return await` keeps the await, so exception propagation does not change. I need no new tests. The existing tests of these services and assemblers should still pass, because they check the returned values, which stay the same.